When the loading indicator's object is disabled, its dot animations keep looping in the background. Stopping the coroutine does not stop tweens that have already started. Each time the indicator is enabled again, another set of looping animations piles up on the same images. Disabling the indicator should fully stop its animations, so re-showing it starts clean.

Right now OnEnable starts the Loading coroutine. For each dot image it builds a DOTween Sequence that fades the image's color toward clearColor, sets it to loop forever with SetLoops(-1), plays it, then waits 0.5/speed before the next dot. OnDisable only calls StopAllCoroutines. That stops any dots not yet scheduled, but every Sequence already playing survives. Its own comment admits this. After a few enable/disable cycles, several infinite loops fight over the same image colors and waste updates.

I'll keep a list of the sequences the coroutine creates, appending each one right after it plays. In OnDisable, after stopping the coroutine, I kill every sequence and clear the list so the next enable starts empty. I could instead kill tweens by target or id through DOTween's global calls. Holding the handles is more explicit and matches how the other scripts now keep and kill their own sequence before starting a new one. Killing an already-killed sequence should be harmless. A check should confirm that enabling and disabling the object repeatedly leaves no live tweens on the images, and that the dots still animate after being re-enabled.